The avatar picker builds its list by asking the card database for a single special mask that no longer fits how card filtering works. The album and rune screens are moving to filtering by race and star. The picker should do the same: draw on every card of every race and star, then offer only the eligible ones, as before.

Right now HeadersInterface gathers candidate headers with GetCards(CardMask.ShouXie). That mask's name is unclear, and it is the only call that depends on it. Menu_Cards is switching from CardMask.All to the union of the race and star groups, and Menu_Runes is doing the same with RuneMask. So the card mask is probably now read as two independent groups, race and star, and a query has to set both to match a card. I will ask for CardMask.Race_All | CardMask.Star_All here as well. I won't invent a per-screen mask, because the loop already decides eligibility.

Widening the query is safe because the loop still limits the offer to races from Human to Mozu inclusive. Cards outside that range stay excluded, and the owned-id list from res.Data["CardIds"] is built exactly as before. The using Helper line looks unused now, but I still need to confirm nothing else in the file needs it before I drop it. A test should check that the combined mask returns every card in the database, and that the header list still holds only cards in the allowed race range.